When a grouping setting is created from a preset that names a simple logic, the parameter values copied from the source logics are silently dropped, so the new setting has none of them. Separately, when domain events are replayed onto a draft, the rebuilt parameter values end up tied to the previous draft rather than the target one. Both paths should produce a setting whose simple-logic parameters carry the copied or replayed values for the correct draft, because otherwise the settings users save and restore are wrong.

On the create path, when a logic is found, the code only assigns SimpleLogicId and then loops over logic.Parameters. For each one it looks up the value in the applying logic and writes it into the matching entry of _simpleLogicParameters by display name. That collection is still empty at this point because SetSimpleLogic is never called, so the FirstOrDefault returns null and every SetValue is skipped through the null-conditional. The fix is to call SetSimpleLogic(draft, logic, ...) with an empty set of overrides instead of assigning the id directly. It probably sets the id and fills the parameter list with the preset's default values, and the existing loop then overwrites them with the copied values. I still need to confirm this in SetSimpleLogic. I prefer this to building the overrides list first and passing it in, because the loop's lookup code can stay as it is. I also need to check that both create paths go through this block, since the old comment says both are affected.

In PlayBackDomainEvent, DraftId is assigned after the loop that calls ApplySnapshot. Any parameter values that ApplySnapshot rebuilds therefore take the old DraftId. I'm moving that assignment before the replay. Tests should cover two things. The first is that a setting created from a preset with a logic holds the copied parameter values instead of defaults or nothing. The second is that after playback, the rebuilt parameter values belong to the target draftId and that the last Updated event still decides the state.